The plugin manager's list of format assemblies is named `_formatAssembleis`, which is a misspelling. That makes the code harder to read and to search. Nearby code also uses vague or awkward names. The field should be spelled correctly, and behaviour must stay exactly the same. This is a naming cleanup only.

In `PluginManager`, the private field that holds the loaded format assemblies is spelled `_formatAssembleis`, while its siblings `_deviceAssemblies` and `_captureAssemblies` are spelled correctly. The field is declared, initialized in the constructor, added to when `LoadFormat` succeeds, and cleared in the unload path alongside the other two lists. Renaming it to `_formatAssemblies` at each of those sites is purely mechanical. Because the field is private, no external caller should depend on the name. Still, I should search the file and the wider project, probably including anything that reaches it through reflection, to confirm nothing else uses the misspelled name.

The same tidy-up covers the file-watch helpers. `FileSortDelegate` gets clearer parameter and local names: `x` and `y`, with `xTime` and `yTime`. The `out` parameter of `InitializeDirectoryWatch` becomes `watcher` instead of the field-style `_fsw`. Callers pass `out` arguments by position, so they are unaffected. No logic changes anywhere. A build and the existing tests should be enough, and the newest-first sort order should still hold.